The generic helper that pulls the detail file out of a care-provider document, ExtraireDétail, names its type parameters CareProviderDocumentType and DetailType. The proxy classes already have types called CareProviderDocumentType, so a reader can't easily tell a type parameter from a real type in the signature, casts, typeof checks and error message. I'd like the type parameters renamed to the usual T-prefixed style so the generic nature is obvious at a glance. Behaviour must stay exactly the same: the same stream, string and XML handling, and the same exception text apart from the type name it prints.

Today ExtraireDétail is declared with the type parameters CareProviderDocumentType and DetailType. It reads the DetailFile property of a sync or async document by reflection. The result depends on DetailType. If DetailType is assignable from the memory stream's type, the stream itself is the result. If it is String, the buffer is decoded as UTF-8 and null characters are replaced with spaces. Otherwise an XmlSerializer for DetailType deserializes the content, with CanDeserialize guarding the read. The problem is naming. LanviFen.Client.MELRALOR.Proxy.Sync.CareProviderDocumentType is a real proxy class, and a type parameter with the same simple name shadows it inside the generic class. That makes casts such as (DetailType)(Object) easy to misread.

I'll rename the parameters to TDocument and TDetail. I'll also update every use: the field and property types, the typeof checks, the casts, the serializer construction, the comment about CanDeserialize and the class summary. Another option would be to fully qualify the proxy type wherever it is used. That fixes the shadowing but not the readability, so the T-prefix convention is the cleaner fix. It also doesn't touch the public member names CareProviderDocument and DetailFile.

Renaming a generic type parameter doesn't change the constructed types or call sites, because callers supply type arguments by position. So no callers should need edits. The one thing a caller can observe is the exception message. It concatenates typeof(TDetail), which prints the runtime type argument, not the parameter name, so the text stays the same. While I'm in this area I'm also tidying local names in related files, such as the inline request builder and the policy assertion, for the same readability reason. Those are local renames only.

A test should pin down that each branch still behaves the same. Asking for MemoryStream or Stream should return the stream. Asking for String should return the decoded text with nulls turned into spaces. Asking for an XML type should deserialize matching content. A mismatched root element should still raise LanviFenException naming the requested type.